The battle-report and simulation code in the NetMonitor.LoW.BattleData namespace has picked up clutter that makes it harder to read and draws compiler or analyzer noise. There is a local that only copies the character field, fully qualified LangManager calls, doubled casts in the attack-count averages, and a stray Odds.ToString call whose result is thrown away. I want these spots tidied so the code says only what it does. The report text, column padding and computed statistics must come out exactly as they do today.

The damage table builder copies `this.chara` into a local `player` and then reads `chara_name` and `setcard[i - 1]` through it. Nothing is gained, because the loop only reads through that alias. Reading the field directly gives the same values. The padding calls spell out `BravaLix._Library.LangManager.GetStrlenLang` in full here and in the sibling report class. The short `LangManager` name only resolves if that namespace is imported in both files, so I still need to check each file's using directives and add one where it is missing. In the odds formatter, `Odds.ToString("0.0%")` is a statement whose result is discarded. It has no effect, and the `String.Format` line right after it does the real work.

For `ave_AtkNum` and `req_AtkNum[j]`, both operands are cast to double today. The cast binds tighter than `/`, so casting only the numerator still gives floating-point division. `SimulateCount` is then promoted, and the results do not change. I am not adding a guard against `SimulateCount` being zero. This is a cleanup and should not change behavior. The median logic using `runCount` stays as it is.

Every edit here should leave behavior as it is, so a test should pin the output rather than the structure. The rendered damage table should be identical: the header, the character name, the "(カードなし)" note for a missing card, and the padding to `MAX_NAME_COUNT` with mixed-width names. The average and per-count attack fractions should match for a fixed simulation, and so should the odds string, including the "< 0.1%" branch and the `{0,5:0.0}%` branch.